Two checks in the paragraph-format test code give wrong results. When looking ahead for matching paragraphs, the code compares against the values held at positions 14 and 7 of the expected-type array, when the intent is the type codes 14 and 7 themselves. Separately, the slot-filling loop limits its index by the paragraph count rather than the real size of the slot array. Both should follow the intended rules so the tests reflect real behaviour.

In the look-ahead loop over intLoc5 from 1 to 25, a following entry matches if its expected type equals that of lngApp + 1, or equals arrExpectedType[14], or equals arrExpectedType[7]. Those last two read whatever types happen to sit at array positions 14 and 7, which depend on the document and have nothing to do with the entry being examined. The intent is plainly to treat type codes 14 and 7 as always compatible, so I compare against the literal values. The first condition, matching the type at lngApp + 1, stays as it is.

Further down, the while loop walking lngFormatNumber up from intNumberOfParagraphFormats guards the index into arrLongParFormatCount with intNumberofParagraphs. That count is unrelated to the array's length, so slots can be skipped wrongly, or the index can run past the end. I bound it by arrLongParFormatCount.GetUpperBound(0) and update the comment to match. A test should cover a slot index exactly at the upper bound, one past it, and entries whose type is 14 or 7 while positions 14 and 7 in the array hold other types.